Some local variables in the obstacle view have names that say nothing about what they hold. The layout code uses a single letter for the world scale. The collision handler uses "component" for the vehicle collision event it finds on the other collider and "vector" for the contact point it works out. Reading that code means tracing each value back to where it was assigned. These locals should get descriptive names so the code reads on its own. Nothing the view does should change.

In the layout step, ObstacleView asks ViewManager.CalculateWorldScale for a value from the definition's worldSize and the sprite's bounds height. It stores that value in "d". It then uses "d" for the y scale, and for the x scale as either "d" or its negation when the obstacle is Flipped. In the trigger handler, the VehicleCollisionEvent pulled from the other transform is named "component". The midpoint from Vector3.Lerp at 0.5 is named "vector". That midpoint is passed either to Model.OnDodge or to Controller.CollisionEventFromView, depending on OnlySendDodgeEvent. The comments already say what these values are, but the names do not, and that is the whole problem.

I'll rename them to "scale", "collisionEvent" and "contactPoint". Those names match the existing comments ("contact point", scale mirroring) and the type name. I considered adding more comments or pulling the scale logic into a helper, but both go beyond a naming cleanup. Plain renames keep the behaviour obviously identical.

None of the new names should clash with a field or parameter in scope. "scale" needs a quick check against members of the class, since a field of that name would be shadowed. Every use of each local has to change, including both branches of the dodge check and both sides of the flip conditional, or the code won't compile. The compiler catches any missed reference. Since behaviour is unchanged, there is no new test. Existing tests on flipped scale sign and on which callback gets the contact point should still pass.